Crush platforms rotated to about -90 degrees are not treated as horizontal. They still behave as vertical movers and do not use the horizontal climb and glue objects. Platforms rotated to -90 should act like those rotated to +90, so that either orientation works in levels.

In CrushPlatform, the horizontal check tests transform.eulerAngles.z for a value between 80 and 100, or between -100 and -80. Unity reports eulerAngles.z normalised to the 0–360 range, so a -90 rotation reads as about 270. The negative branch can never be true. Only the +90 case sets horizontal, and -90 platforms keep the vertical behaviour. The fix is to express the second window in the same range the property returns, 260 to 280. I could convert the angle to a signed value with Mathf.DeltaAngle instead, but a direct bound matches the existing style and stays easy to read. I'll also correct the comment.

HandOfBoss_Crush has the same broken condition in its setup and needs the same correction. Other rotation checks in the project probably share the pattern and still need a look. A test should place platforms at 90, -90 (reported as 270) and 0, and confirm horizontal is set only for the first two.